When an external media tool started by the web server fails, its error output vanishes, because it is read and thrown away. The same happens with tools run from the test helper. Diagnosing failures needs that output visible in our own standard error stream.

Today MediaProcess.Start redirects standard error and attaches an ErrorDataReceived handler that does nothing. It then calls BeginErrorReadLine so the pipe is drained and the child never blocks on a full buffer. The side effect is that every message the tool writes to stderr is lost. When ffmpeg or a similar tool fails, we see only an exit code and empty output. The test helper Run does the same thing, so a failing Assert says "tool failed" with no clue why.

The simplest fix is to stop redirecting stderr at all. The child then inherits our stderr, which never fills up, so the deadlock the drain guarded against cannot happen. I considered forwarding each line from the handler to Console.Error, but that adds a thread hop and reorders output for nothing. Stdout and stdin handling stay as they are. Callers should be checked to make sure none read process.StandardError, since that now throws. A test should confirm that a tool writing heavily to stderr still completes and that its stdout is still returned.